Custom and DRM security handlers cannot be used from the Windows Runtime bindings. A host that implements the custom or DRM security callback interfaces has no way for the native engine to call back into its methods, and the custom handler and DRM encrypt-data types cannot be created or initialized. Separately, building certificate or RMS encrypt data from arrays passes the arrays without their length, so the engine cannot tell how many entries it received. Both callback-based security handlers should work end to end, and array-based encrypt data should reach the engine with the correct entry count.

Right now the P/Invoke class exposes `new_CertificateEncryptData__SWIG_0` and `new_RMSEncryptData__SWIG_0` as public externs that pass an `IntPtr[]` together with an `int[]`. The native side receives two bare pointers with no length, so it has no reliable way to know how many certificates or entries were handed over. The class also has no entry points at all for the custom security handler, for the DRM encrypt data, or for connecting director delegates to the custom and DRM callbacks. That explains why those callback types can be constructed but never actually get called.

For the arrays, I don't want to change the public signature the proxy classes already call. So I keep `new_CertificateEncryptData__SWIG_0` and `new_RMSEncryptData__SWIG_0` as public static methods with their current parameters. Each becomes a thin managed wrapper that forwards to a private extern with a trailing-underscore name, adding `jarg3.Length` as a count argument. The `EntryPoint` stays the same, so the native export keeps its name but its signature gains an `int count`. For RMS the count goes right after the two arrays and before the float. That matters, because the native function has to be updated to take the parameters in exactly this order. Both arrays are assumed to be the same length, and I use the first one's length. A null `jarg3` would now throw `NullReferenceException` on the managed side before the call. Whether callers can pass null still needs a look.

For the callbacks, the callback classes will hold one delegate per overridable method and pass them all to `CustomSecurityCallback_director_connect` (twelve delegates) and `DRMSecurityCallback_director_connect` (eight delegates). The delegate types are nested in those classes, so the externs refer to them as `CustomSecurityCallback.SwigDelegateCustomSecurityCallback_N` and `DRMSecurityCallback.SwigDelegateDRMSecurityCallback_N`. The counts and the parameter order have to match the native director exactly. Keeping the delegates in fields on the callback object, plus the GCHandle the callback allocates, stops them from being collected while the engine still holds the function pointers. That part lives in the callback classes, not here.

I also need the handler and data constructors and destructor: `new_CustomSecurityHandler__SWIG_0` and `_SWIG_1`, `delete_CustomSecurityHandler`, and `CustomSecurityHandler_Initialize`. `CustomSecurityHandler_Initialize` takes three pointers plus an LPWStr encrypt-info string and returns bool. Then there are the three `new_DRMEncryptData` overloads. The full-argument overload takes a bool, an LPWStr string, two ints, a bool and an int. The string marshalling follows the existing RMS pattern with `UnmanagedType.LPWStr`.

Other pieces change together with this. The native exports for certificate and RMS data need the extra count parameter. The native side needs director classes and connect functions for both callbacks. The `CustomSecurityHandler2` proxy type and its encrypt-data counterpart use these entry points. I'm not relying on any generator; these entry points have to stay consistent by hand with the C side.

Tests should pin down a few things. Certificate encrypt data built from N entries should reach the engine with count N. RMS data should keep its float argument intact after the inserted count. A custom callback's methods should actually be invoked when opening or saving a custom-encrypted document, and the same goes for a DRM callback's methods when opening a DRM-encrypted one. `Initialize` should return the engine's result. Each DRM encrypt-data overload should construct without error.